The Excel export method opens an OleDbConnection to the SQL database from cls_Static.sConStr and never reliably closes it, so every run can leave a connection open. The connection should always be released when the data-filling part finishes, even if an error is thrown.

Right now the method builds the workbook, creates an OleDbConnection from cls_Static.sConStr, calls Open, and then uses Com0 and cmdReader through a long block of range formatting and cell filling, ending with xlRange[1, 1] = cls_Static.sMuhasib_Mawad. Nothing shown disposes oCon. If an exception occurs anywhere in that block, or if it runs to the end without a Close, the connection stays open until the garbage collector gets to it, and repeated exports can use up pooled connections.

The simplest fix is to put the connection in a using block covering everything from Open to the end of the data-filling section, just before "Select first sheet". I prefer this to a manual Close, because a Close at the end is skipped whenever something throws. I'll keep the body's current indentation so the change stays small. I still need to check whether any code after that point uses oCon, since it would then be out of scope. I also need to check whether cmdReader is closed before each reuse of Com0. A test should confirm the connection is closed after both a normal run and a forced failure.